The player moves along fixed axes no matter which way it faces. After I turn with the mouse, W still pushes along the parent's forward axis, and S, A and D also ignore the turn, so walking and running feel broken as soon as you look around. W, S, A and D should move the character relative to where it is facing after yaw: forward, back, left and right from its own point of view. This applies at both walking and running speed. Speeds, animator values and the one-key-per-frame order should stay as they are.

In the walk region of the controler update, each of W, S, A and D adds walking_speed times Time.deltaTime times a constant direction (Vector3.forward, back, left or right) to transform.localPosition. These are the parent's axes, and the comment says so openly: steps do not turn with yaw. The running block below repeats the same pattern with runnig_speed when either shift key is held. So the mouse can rotate the player, but the rotation never reaches the movement code. The cause is the use of constant axis vectors in place of the object's own orientation.

My fix is to use transform.forward for W, its negation for S, the negation of transform.right for A, and transform.right for D. I will apply this in both the walk and run chains so they stay consistent, and I will update the comment to say that steps follow the facing after yaw. Both vectors are unit length, so the step size per frame does not change. I am leaving the else-if order alone, so only one direction applies per frame. The animator "speed" writes stay as they are too.

There are two edge cases to check. First, transform.forward and transform.right are world-space, but they get added to localPosition. That is only correct if the parent is unrotated and unscaled, so I need to check how the player is parented. If the parent turns out to be rotated, converting into parent space would be the correct approach instead. Second, if mouse pitch also rotates this same transform, forward would tilt and W would move the player vertically. I need to confirm that pitch lives on a camera or child object, not on the player itself.

A test should turn the player with the mouse and then press W, and check that the position moves along the turned heading instead of the original axis. Starting from the existing test's position, a 45-unit horizontal mouse turn followed by W should land the player at (0.00, 5.00, -0.10). That means x changes while y and z stay fixed. This is the case where the current code fails, because it would move along z instead.